When a page in the home web view starts navigating to an address that belongs outside the web view, the decision to open it externally looks at the wrong address. Links should be judged, and handed to the system browser, by their actual destination.

In the NavigationStarting handler, the check against ShouldNavigateOutOfWebView uses sender?.Source. LaunchUriAsync also uses sender?.Source. When navigation starts, Source is probably still the page being left, not the one being requested. So a link to an outside address gets judged by the current page and stays in the web view. Or, if it is diverted, the system browser opens the current page rather than the link. The requested address is in args.Uri, which is a string. I'll parse it with Uri.TryCreate as an absolute URI and use that one value for both the check and the launch.

If parsing fails, targetUri is null. Whether ShouldNavigateOutOfWebView handles null without throwing still needs a look, since sender?.Source could already be null. The log line still records sender.Source, and the handler still sets Cancel before the await. A test should fire a navigation from one page to an external address. It should check that the navigation is cancelled and that the external address, not the current page, is what gets launched.